The outstanding construction report is exported to a PDF whose name is meant to carry the date and the time to the minute, but the name actually repeats the month where the minutes should be. Two runs in the same hour overwrite each other. Sometimes the report does not open after export because the path used to open it no longer matches the file just written. Each run should get a name that reflects the real minute, and the file it writes should be the one that opens.

Right now the export path ends with "OC" plus DateTime.Now formatted as "yyyy-MM-ddHHMM". In .NET format strings "MM" means the month, so the last two digits are the month again, not the minutes. Any two runs in the same hour of the same day get the same name, and the later export replaces the earlier one. There is a second problem. After the workbook is closed and Excel quits, Process.Start builds the path again from a fresh DateTime.Now. If the clock passes an hour boundary between export and open, the path points at a file that does not exist. The exception is swallowed by the empty catch, so the user just sees nothing open.

I'll take the timestamp once into a local, formatted with lowercase "mm" for minutes, and use that one value for both the ExportAsFixedFormat call and Process.Start, with ".pdf" added only on the open. The other fix the code hints at, correcting the format string in both places, would still read the clock twice and leave the mismatch. Minute resolution still lets two runs within the same minute collide, but seconds aren't part of the wanted name, so I'm not adding them. A test should check that the generated name contains the real minutes, and that the opened path equals the exported path plus ".pdf" even across a minute or hour change. The empty catch stays as it is.